Print layout rows come out wrong in two places. When an item's accumulated width exactly fills a row, it is put on the following row instead of the row it completes, so every later row is shifted down by one. Separately, moving an item up or down after the area has been renumbered can swap it with the wrong neighbour. Rows should line up, and moves should act on the correct item.

In the two row-assignment loops, when iSumRow equals tmpPrnItemSet.iSumWidth, the code sets iAutoWordrap to 1, then increments iTmpPrnItemRow before storing it in iPrnItemRow. The item that fills the row should carry the current row number, with the counter moving on only for the next item. So I will store iPrnItemRow first and increment afterwards, in both places. The other branches, such as iCurrSortNo == 0, should probably stay as they are, but I still need to check that the first row's numbering agrees with them after this reorder.

In both move paths, the code renumbers the sort numbers in the database when they need it, then reloads currItemSet with GetRepAreaDBItemSetList. iCurrPrnSortNo, however, still holds the value read before renumbering. The later search for the current row and its neighbour compares against that stale number, so it can land on the wrong item. Right after the reload, I will re-read iCurrPrnSortNo from the item whose sMemo matches. This keeps the existing lookup logic and keys on sMemo, which I take to identify the item. If no item matches, Find returns null and the code will throw; I assume the item always exists after the reload. Tests should check that a row-filling item keeps its row while the next item starts a new one, and that a move after renumbering swaps with the true adjacent item.